Some XML doc comments in the EntityModel code still use a `BRINENOR.` prefix in their `see cref` references, for example the `MemberChangedEventArgs` reference on `_member_ValueChanged<T>`. The code's namespace is `SD.…`, so these crefs don't resolve. They should point at the real `SD.` namespace so generated docs and IDE tooltips link correctly.

The parameter doc for `e` on `_member_ValueChanged<T>` currently refers to `BRINENOR.Tools.Algorithmia.GeneralDataStructures.EventArguments.MemberChangedEventArgs{TypeShortcutChangeType, T}`. The surrounding namespace is `SD.EldeRia.Pro.ApplicationCore.EntityModel`, and the handler's signature uses plain `MemberChangedEventArgs<TypeShortcutChangeType, T>`. So the fully qualified name in the comment points at a namespace that probably doesn't exist in this codebase. The compiler or doc tool then can't resolve it, and it may raise a cref warning. The fix is to swap the `BRINENOR.` prefix for `SD.` and keep the rest of the path and the `{…}` generic syntax as they are.

The same stale prefix shows up elsewhere. The `_relationships_RelationEdgeChanged` doc has it in the `ElementChangedEventArgs&lt;…&gt;` cref and in both type arguments, so I'll fix that one too. Other files probably have more, so a project-wide search for `BRINENOR.` is worth doing. This is comment-only and runtime behaviour doesn't change. The useful check is a doc build with no unresolved-cref warnings.